When a flow node starts its job, the job's child nodes never start, even when the job's WorkState says they should begin with it. Jobs run by a flow should behave exactly as jobs started on their own, with children starting and checks applied, while still telling the flow when they end.

Right now NSFlowNode.Begin calls mJob.Begin(new EventForJob(EventForJobEnd)) directly. That goes to the overload that only starts the job's own runner. The parameterless NSJob.Begin is the one that checks Inited, initialises and retries if needed, and switches on WorkState to start children. The flow path skips all of that, so a child such as a lift under a signal job never runs. NSJob.Begin() currently passes null as the end callback, so I can't simply switch the flow to call it; the flow would lose its end notification.

I'll have the parameterless Begin pass mOnEnd instead of null. I'll also make mOnEnd public so the flow node can set it before calling mJob.Begin(). A standalone job keeps a null mOnEnd unless something sets it, so its behaviour stays the same. I'd rather do this than add another overload that duplicates the WorkState switch. The test should have a signal job with OnBeginImmediateToChildNodeBegin and a child transform, and it should assert that the child moves while the flow waits on that node. An empty flow should still reach jsDone.